The command-factory interface is named CommandFactory2, which breaks the codebase's usual I-prefix convention for interfaces and reads like a numbered concrete class. It should be renamed so the contract is obviously an interface. Every injection point and container binding must keep resolving to the same CommandFactory singleton.

Right now RobotSelectionController holds a private _commandBuilder field typed as CommandFactory2. It gets filled through the [Inject] CommandBuilderDependency property, which has a private getter and an internal setter. CommandFactory2 is the interface, and MainLevel binds it with AsSingle<CommandFactory>. Because of the numeric suffix and the missing I, the interface looks like a second implementation of CommandFactory. So I'm renaming it ICommandFactory, which matches ICubeHolder and the other interfaces bound next to it.

This is a type rename, not a new abstraction, so I won't add an adapter or a type alias. Leaving the old name alive as well would just keep the confusion. In this controller the field and the injected property both have to switch types together. If they don't, the setter stops compiling. The same change has to go everywhere else that injects the factory, including command classes, presenters and engines, and the container binding also has to use the new name. Otherwise injection can't find a binding at runtime. Behaviour shouldn't change, so the main check is that the build compiles and injection still delivers the CommandFactory singleton.